The profile wrapper calls into the native layer through Module1 entry points with names like nu, jx, jw, jp, jo and jn. Nothing in those names says what they do, so anyone reading the dispose path, the two string properties, the lock and unlock methods or the wait-to-run timeout must trace the native side to learn which call is which. The other wrappers that share Module1 are getting readable names, and the profile wrapper should follow. Each call should name its own operation, and behaviour must not change.

Today the profile wrapper reads its DenkiProfile pointer from m_pImp and throws InvalidOperationException when it is null. Otherwise it forwards to Module1. Dispose clears m_pImp to zero, then calls nu and delete, so a second Dispose does nothing. The second release path calls nu and delete without clearing the handle. Two string properties wrap jx and jw. Two lock methods call jp, one with the caller's timeoutSeconds and one with 0xFFFFFFFFu. Unlock calls jo, and the wait-to-run timeout comes from jn. Why these names are so short is unclear, but they hide what each call does.

I plan to rename the entry points in Module1 itself and update every call site: destroyProfile, getProductKey, getProfileName, lockProfile, unlockProfile and getWaitToRunTimeout. I could add comments or thin aliases instead, but both leave the short names in place, and comments drift. The environment, pack-file, sub-product, product and access-rights wrappers are being renamed the same way, so a shared vocabulary matters. One profile-creating path in another file also calls nu on its failure cleanup, and that has to become destroyProfile too. I should also search the project for any other call to the old names, so the build does not break.

This is only a rename. The arguments, the null checks, clearing the handle before the native release, and the 0xFFFFFFFFu timeout all stay as they are. Tests should show that the two properties return the same strings as before. The lock calls with an explicit timeout and with the maximum timeout should return the same results. A double Dispose should still be a no-op. Every member should throw InvalidOperationException once the handle is zero.